The Android back-key handler is hard to read. It has a duplicate `using UnityEngine;` line and a stray double semicolon in the game-scene branch. Its main-menu press counter is named just `i`, so it is not obvious that it tracks back presses before the exit dialog opens. Clean this up without changing how back behaves in any scene.

The class imports UnityEngine twice and keeps a private int field `i`. On the main menu, the back branch increments `i` while it is below 1. Otherwise it calls `CmBillingAndroid.Instance.ExitWithUI()` and sets `i` back to 0. The nearby comment already explains this, but the name `i` reads like a loop index rather than state that persists across presses. In the "game" case, the call that opens the pause panel ends with `;;`, which is harmless but sloppy. The duplicate using is redundant and probably draws a compiler warning.

I'll rename the field to `backPresses` and update its three uses: the comparison, the increment and the reset. The field is private, so nothing outside this class should break, though a quick search for any other reference is cheap. I'm keeping the field instead of making it a bool so the `< 1` comparison and the existing comment stay valid unchanged. I'll drop the extra using and the extra semicolon. Behaviour must not change: on the main menu, the first back press only counts, the second opens the exit UI and resets the count, and in game back still opens the pause panel.